In the map tutorial, the guide's conversation does not respond to taps: tapping neither finishes the phrase that is typing nor moves on to the next one. The dialogue text also has to be ready when the controller starts. Taps should drive the conversation the way players expect, so the tutorial can be played through and tested by tapping alone.

tutorial_ConversationController runs a conversation through StartConversation and the ManageConversation coroutine. That coroutine works off the animatingText, animatingPhrase and showNextPhrase flags, but nothing wired to the shared all_TouchController sets them from a tap, so a player's touch is probably lost. Allconversations also needs filling, and I load it from all_GameSaveController.LoadDialogues().phrases at startup, right after Reset, so the phrases exist before any conversation begins. I go through all_TouchController.OnMouseClick rather than adding a separate input check in the coroutine, because that event is the scene's one tap path and the test helpers tap through it too.

I subscribe in StartConversation and unsubscribe just before FinishConversationIE, so taps outside a conversation do nothing here. The handler works in two stages. While text is typing it clears animatingText so the whole phrase is written at once. Once the phrase is fully shown and the box is not mid-animation, it sets showNextPhrase. A tap during animatingPhrase is ignored unless text is typing. Starting a second conversation before the first one ends would subscribe the handler twice, which still needs a look. A test should load Tutorial_Map and tap through a conversation until it closes.